The data migration code still uses the old Jaldatia product name in its namespaces, its imports and the base-class import call. The product is now Bestmix, and every migrator, including the BX3 recipe dimension migrator, should use the Bestmix name so the code builds against the renamed projects.

The recipe dimension migrator sits in the Jaldatia.DataMigration.BX3 namespace. It imports Jaldatia.DataMigration.Helpers, Jaldatia.DataMigration.Sql, Jaldatia.Domain.DataMigration.BX3 and Jaldatia.Domain.DomainObjects.Formulas. Its last step is a call to ImportInJaldatia on DataMigratorBase. The rename touches the base class and the domain projects, so this file has to follow them. If it does not, the usings won't resolve and the inherited method name won't exist. I am keeping the BX3 segment of the namespace as it is. Some sibling migrators sit in BX3DataMigrators and others in BX3, and this change does not try to make them consistent. Doing both at once would blur a plain rename.

The same swap has to happen in the other migrators: user, customer, serving, selection, unit, pricelist, nutrient selection table, alternative set and analysis method. The base class also needs a look, to confirm it defines ImportInBestmix. I will search for any remaining "Jaldatia" strings across the solution. A full build plus the existing migration tests are enough to check the result, because behaviour does not change.